Under Mono, working with a photo opened from a file goes wrong in several ways. A JPEG that carries no resolution is treated as having none, so the results are drawn and printed at the wrong size. Pictures that are cleared and then edited pixel by pixel can lose those edits when drawn. Saving to a relative path can write the file somewhere other than where the same path would be read from. A photo without a resolution should behave as a 96 dpi screen image. Edits should always show. Saving to a path should reach the same file that opening that path reads.

Today NewImage builds a 32-bit ARGB bitmap and copies the source resolution onto it only when both dpi values are above zero. Otherwise it keeps whatever default the bitmap comes with. Mono reports 0 dpi for pictures that have no resolution, and a JPEG written without one is a normal case. Such a photo then passes that default on to every image derived from it. Anything that draws or prints by physical size then works from a value that is probably not 96. The print stamping elsewhere now assumes the photo is printed at 96 dpi, so I want the zero case to set 96 by 96 explicitly rather than rely on the runtime. Picking 96 matches the screen, and that is what a user expects a resolution-less photo to look like.

Clear currently opens a Graphics on the bitmap and calls g.Clear. The trouble probably lies in how libgdiplus handles a bitmap that has had a Graphics on it: pixels written afterwards through LockBits may not appear when the bitmap is drawn later. Much of the filter code writes through LockBits right after clearing, so those writes can be lost. I will fill the pixels myself under LockBits instead. I lock the full rectangle write-only as Format32bppArgb, walk each row using Stride rather than assuming width times four, and store color.ToArgb() into every int. Then I unlock. Alpha stays included, as the contract says, and no Graphics ever touches the bitmap.

Save passes the path straight to Image.Save for every format. On Mono that path probably goes down to native code, and native code resolves a relative path differently from how managed code resolves it when reading. I will open a FileStream with FileMode.Create once, around the whole format switch, and hand the stream to every Save call. SaveJpeg takes a Stream instead of a path, for both the codec-with-quality branch and the fallback branch. The alternative of making the path absolute with Path.GetFullPath first would also work. The stream keeps writing and reading on the same managed path handling, though, and I don't have to guess what the native side does.

There are edge cases. The stream is created before the format is examined, so the file is truncated even if flattening or indexing throws, and a failed save can leave an empty or partial file. Before, a failure probably left the old file alone. I accept that, but it is worth noting. GIF, BMP and TIFF encoders write to a stream fine, and the Flatten and ToIndexed temporaries are still disposed inside the using. With the FileMode.Create stream every save now replaces an existing file, and the code only ever writes whole images anyway.

Elsewhere, the print watermark drawing now needs to place its stamp in the printed rectangle, and the preview colour picker reads the screen without gdi32. Both belong to the same Mono effort. Other callers of NewImage and Clear probably need no changes, but I should still check them.

A test should open a real JPEG with no resolution, the way the Open button does, then convert it and save it as PNG. The saved file should exist at that path, and its pixels should differ from the displayed result where the watermark is stamped. Whether that file has the 96 dpi default still needs checking.